The shortcut import form is hard to read because of placeholder names. The created receiver card is called li, the delete-confirmation dialog is xxx, the removed-invoice store and its lazy line query are remso and remm, and lambda parameters are xxc, vv and vvv. The method that classifies an imported file's text is called isSell, but it returns a file-type number, not a yes/no answer about selling. Sibling shortcut and order forms have the same kind of names. I want these names to say what the values are, with no change in behaviour, so the next person can follow the delete and import logic safely.

This form builds a receiver card inside a scoped block, stores it in a local named li, and copies its ID, NAME and CODE into the RECEIVERID, RECEIVERNAME and RECEIVERNO fields of main. The delete path opens a SimpleValueBox named xxx. It asks the user to type a confirmation word, captures the typed text, and then runs the removed-items bookkeeping. That bookkeeping reads SingleSharedComplex.history.Removed.RemovedInvoices into remso and builds a lazy SelectMany query, remm, over the stored lines whose RefGUID matches the ETTN of an unpublished invoice in the file. It strips those lines, then merges the file's unpublished invoices back into the store, grouped by VGN, TCN and NAME. All of that logic is fine. The trouble is that the names hide it, and the comments have to do the work the names should.

The renames I am choosing follow the roles. li becomes card, because it is the receiver card assigned to main.CARDS. xxx becomes confirmBox. remso becomes removedInvoices, matching the property it aliases. remm becomes removedLines. The throwaway lambda parameters become inv for invoices and line for invoice lines. isSell becomes getFileType. Its doc comment already describes an int result: 4 when the text holds both "MD_FATURA_KOD" and "IADE_TARIHI", and 1 when it holds none of the markers. That is a classification, and a name starting with "is" wrongly suggests a bool. I could have wrapped the result in an enum, but that would change the signature and every comparison site. This task is meant to carry no behaviour change, so a rename is the smallest honest fix.

The main risk is meaning that rides on evaluation order. removedLines must stay a deferred query. The loop calls Contains on it once per line and expects it to be evaluated against the current lines, as the existing comment says. So I rename it only. I do not add ToList or otherwise alter it. The ToList on the per-invoice lines list, taken before removing from INVOICELINES, also stays exactly as it is. I keep the duplicated FirstOrDefault lookup after the add as well. Each comment that mentions a renamed local, such as one that names a variable directly, needs its wording brought in line.

With lambda names, the nested predicates must not collide. Inside the SelectMany, x and c are already in scope. The two inv lambdas in Where(...).Any(...) are siblings, not nested, so they can share the name. I still need to check that no enclosing scope already declares card, confirmBox, inv or line, because a clash would fail to compile or, worse, bind silently to the wrong thing.

Other work follows from this. Every call site of isSell has to switch to getFileType, probably where an imported file's contents are classified before parsing. A compile will catch any I miss. The same cleanup belongs in the neighbouring shortcut and order forms, which have names like iddddd, gyaz, linee, listoss, lstt and xcxc, so the project reads consistently. Those get the same rename-only treatment, with their comments updated where they name the old variables.

Since nothing should behave differently, a test should lock in the current behaviour rather than new behaviour. getFileType should return 4 for text containing both markers and 1 for text with none. The delete flow should still cancel when the confirmation box is closed with empty text. After a file is deleted, the removed-invoice store should still hold only lines from invoices with PUBLISHED other than 1 that have a TxGUID, grouped per receiver.